The send-invoice grid's last column is sized to whatever width is left after the fixed columns and a margin. When the grid is narrower than 960 pixels, that width comes out zero or negative, and the column cannot take it. The column should instead fall back to its minimum width so narrow layouts keep working.

Right now the resize code gives grid_SendInvoice.Columns[12] a width of grid_SendInvoice.Width - 900 - 60. That is 224 on a 1184-pixel grid, but it drops to zero or below once the grid is under 960 pixels. A DataGridView column rejects a width below its MinimumWidth, so a narrow grid makes the assignment fail. The fix is to clamp the computed value with Math.Max against the column's own MinimumWidth. I could hard-code a floor such as 1 or a fixed pixel count, but reading MinimumWidth follows whatever the column is set to and cannot fall below what the grid accepts.

The same leftover-width pattern is in the other grid-resize methods and gets the same clamp there. The comment needs updating to describe the new floor. A test should check that a 1184-pixel grid still gives 224 and that a narrow grid, say 900 pixels, leaves column 12 at exactly its MinimumWidth without throwing.